The resize handler that keeps the video panel at 16:9 inside the left region uses meaningless local names (num, num2, num3), so it is hard to tell which value is the height left over after the control-button bar and which are the computed video width and height. Rename them to say what they hold, with sizing and centering behaviour left exactly as it is.

Panel_LeftRegion_Resize takes the region's width and the region's height minus panel_CtrlButton's height. If width/16 is less than that height/9, the width is the limiting side: the player panel gets the full width, a height of width*9/16, and is centered vertically. Otherwise it gets the full available height, a width of height*16/9, and is centered horizontally. Nothing here is broken; the trouble is that num, num2 and num3 hide which is which. I'll call them availableHeight, videoWidth and videoHeight.

This is a rename only. The integer division in the comparison, the order of multiply before divide, and the offset arithmetic all stay as they are, so rounding and the tie case, where the else branch wins, behave the same. It is tempting to also fix the coarse width/16 versus height/9 comparison, or to guard against availableHeight going negative on a very small form. I'm leaving both alone so the rename stays pure. The names are locals, so nothing else needs to change. A test, if any, should check that panel_MediaPlayer's Size and Location are the same as before for a few region sizes that exercise both branches.